The local variable names in the registry-output reader and the manifest cleanup loop are hard to follow. In the cleanup loop, the enumerator over the matched manifest files is called List_temp_placeholders. The file path is called Item, and the bare component name is called Removed_Manifest_Temp. The line read from the process output is called lineA. These names hide what each value is, which makes the code that deletes WinSxS folders, manifests and SideBySide Winners keys harder to review. The names should say what each value holds. Behaviour must not change at all: the same files, folders and keys are touched, with the same commands.

The first loop reads the process's standard output line by line. If the output ends first, it waits for the process, closes it and returns without changing any key. It stops at the first line starting with a quote followed by HKEY_LOCAL_MACHINE and stores that line in folder_Removed. The line is held in lineA, a name that says nothing about where it comes from. The manifest cleanup gets every file in the mounted boot image's WinSxS\Manifests folder whose name contains component_Removed. It walks them with an enumerator named List_temp_placeholders, which is not a list and holds no placeholders. Each Current value goes into Item, which is really a full path. The path has the Manifests folder prefix and ".manifest" stripped out, and the result is kept in Removed_Manifest_Temp. That stripped name is the key value of the loop. It builds the WinSxS component folder, the manifest file, the Backup copy when that folder exists, and the SideBySide Winners registry key under HKLM\WR8_Boot_Software.

The problem is readability, not behaviour. A reviewer checking which paths the SetACL and RD/DEL/REG DELETE commands act on has to work out what each of these names really holds. I want names that say it directly: outputLine for the line read from the process, and manifestEnumerator for the enumerator. For the path and the derived name I want manifestPath and manifestName. Parallel work in other files follows the same idea, renaming DesktopContextMenu_Power_Exist and RKey to powerSubCommands and IsCheckUncheck to slovenianKeyboardSelected.

I am limiting this to renames. The code invites bigger cleanups: a foreach instead of the manual MoveNext loop, dropping the redundant ToString on a string, or Path.GetFileNameWithoutExtension instead of the two Replace calls. Each of these could change behaviour in subtle ways. Replace(".manifest", "") removes every occurrence, not just a trailing extension. The folder-prefix Replace is case-sensitive and only works when the returned path matches WR8_MountBootFolder exactly. Swapping in a path helper could change the derived name for odd file names, and that name feeds destructive commands. The empty-string concatenations and the count > 0 guard also stay as they are.

The care needed is in consistency. manifestName has to replace Removed_Manifest_Temp at every use: the WinSxS folder, the Manifests path, the Backup path and the Winners key. One missed use would not compile, which is helpful. I still need to check that none of the new names clashes with a field or another local in the same method; if one did, it would shadow the field or fail to compile. The HKEY_LOCAL_MACHINE prefix check, the early return on null, and the argument strings passed to cmd all stay character-for-character the same.

Nothing outside this file should need to change for these names, since they are all method locals. The other files' renames are separate locals in their own methods, so they do not depend on this one. The comments around the loop already describe the behaviour in plain terms and still read correctly with the new names.

For testing, the key point is that the generated command lines are the same as before. For a given mount folder and component, the Arguments strings for each manifest match should be identical, including the derived name for a file such as abc.manifest giving abc. The reader should still stop at the first matching HKEY_LOCAL_MACHINE line and still return without changing anything when no line matches. A clean build plus a comparison of the built argument strings covers it.